The "Check language words" system command has a French side and an English side, but its test only covers the French side. No data in it gives an English "**fr**" entry whose French twin is missing, so the English-side report always comes out empty ("en sans fr = 0"). I want the test to include such a case and to confirm that the check reports the missing French word and counts it, so a regression on that side would be caught.

Today the test builds word 1 with a French "maison" that has no "**fr**maison" English twin, plus an unlinked "chat"/"**fr**chat" pair. The check reports the French side, counts "fr sans en = 1", says "en sans fr = 0", offers to kill "chat", and deletes the pair. That zero means the English-side path is never exercised. I'll add a word 2, "bibi", with an English meaning "dog" and a French meaning "chien". Word 2 gets an English LanguageWord "**fr**chien" linked through Word_LanguageWord, but no French "chien" LanguageWord and no French link. That is exactly the English-side defect: a "**fr**"-marked English word whose French twin does not exist.

The expected output then gains ": 'en' side : 1 => chien" right after the French-side count. The English side names the stripped French string, the mirror image of the French side naming "**fr**maison". The count changes to ": en sans fr = 1". That message adds one more dialog, so the scripted responses need an extra "OK" before the "Yes" that confirms killing "chat". The kill prompt should still list only "chat", because "**fr**chien" is linked to word 2 and so is not a candidate for deletion. The existing assertions that "chat" and "**fr**chat" are gone and "maison" survives should still hold. If the English-side detection turns out to be wrong when I run it, the fix belongs in the check itself, with this test pinning the behaviour.